The reservation entity has no mapping for the product attached to a reservation item, although the database now stores that value. Booking code therefore cannot read or save it through LINQ to SQL. Reservations should carry this product value so it persists with the booking.

The reservation class maps columns such as ResNotes (NVarChar(MAX)), KeepDeposit and ArrivalTime. Each one has a private backing field and a property carrying a ColumnAttribute whose setter raises SendPropertyChanging and SendPropertyChanged. Nothing in the class maps the reservation item product. Any value in that column is invisible to the DataContext and never gets written back. I'll add a _ResItemProduct string field and a ResItemProduct property mapped as NVarChar(50). Both follow the existing pattern, so change tracking covers the new property the same way it covers the others.

Other entities are being extended in the same way: the rate card gains GenderPrefOption and LongDescription, and the package gains WeeklyChargingThroughoutBookingOption. I'm keeping this property consistent with those. I'm not adding a partial On…Changed hook, to match those additions. The database column probably needs to exist as a nullable nvarchar(50). Otherwise queries will fail, so I still need to check the schema script. A test should save a reservation with a product value and reload it. It should also confirm that a null value round-trips and that values longer than 50 characters are rejected.